In the records grid, the column headed with the shift-name caption does not show the shift's name. It shows the ExpectedDuration value instead. Anyone reading the report sees a duration where a shift name should be, so they cannot tell which shift each day was counted against. The grid should show the real shift name for each day under that header, and the expected-duration value should no longer appear in the visible columns.

The class builds a Records DataTable from a fixed list of column names and then fills one row per day in CalculateDayRecords. The row gets the shift's InLateLimit and OutEarlyLimit from d.Shift, but nothing from the shift identifies it by name. With no such column in the table, the grid form reuses the "ExpectedDuration" column and sets its header to shiftNameText. The caption says shift name, but the cells hold a duration.

The direct fix is to carry the name in the data. I add "ShiftName" at the end of the column list and set r["ShiftName"] = d.Shift.ShiftName next to the other shift fields. I could have put the shift name into ExpectedDuration itself, since the form already treats that column as the shift name. I won't, because other code probably reads ExpectedDuration as a duration, and overloading it would break that. Putting the new column last keeps existing positions unchanged for any code that indexes by position, though that is only an inference.

The grid form has to change with it. It should point the shift-name header and display index at "ShiftName" and hide "ExpectedDuration". Its comment should then say two columns are left over rather than one. A test should build records for a range with a known shift and check two things. Every row's ShiftName should equal that shift's ShiftName. ExpectedDuration should still hold the duration.